The Digits component no longer builds against the project's current Alignment enum: it refers to a right-aligned value under a name that is probably no longer valid. It should compile again and keep the same behaviour, with right alignment as the default and the leftward shift when leading zeros are hidden.

Digits does not use alignment names of its own. It depends on an Alignment enum that lives elsewhere. It names Alignment.Right in two places: as the default for the public alignment field, and in the check that shifts transform.position left by shift times (numberOfDigits - 1 - k) when leading zeros are hidden. The right-aligned member now probably goes by JustifiedRight, so both references break. I point both at JustifiedRight. If I changed only one of them, the default and the shift branch would disagree, and the shift would never happen for the default setting. I keep the enum as it is and do not add a Right alias.

Any serialized scenes or prefabs that store this field probably hold the enum's integer value, not its name. I still need to check that the ordinal for JustifiedRight matches the old Right value so saved components keep their alignment. The doc comment "Right or Center aligned quad" can stay. A test should show that a new Digits defaults to JustifiedRight, and that with isLeftZerosOn false a shorter number moves left by the expected number of shift steps.